The "send test message" actions in the options have no test showing that they actually reach the user's default mail handler. A regression could break them unnoticed. We want a test confirming that both actions open a mailto link with the expected recipient and subject.

The options tests already cover editing rows the way the property grid does. Nothing checks what `SendTestMessageHelper.TestMapi` and `TestMailTo` hand to the system. Launching a real mail client in a test is not workable. So I plan to wrap both calls in `BrowserLog.Capture`, which I expect records the URLs that would be opened, and ask it for two. I am passing `false` to `TestMapi`, and I believe that makes it take the mailto route rather than a real MAPI session. That belief still needs a look. Since no production code changes, this test only pins current behaviour.

The test should check four things. Exactly two URLs come back, and both carry `subject=PritaTo%20test%20message`, which fixes the space encoding as `%20` rather than `+`. The MAPI path produces a mailto with an empty recipient, `mailto:?subject=`. The explicit address appears unescaped before the query, `mailto:bob@example.org?subject=`. Checking them by index also pins the order of the calls.